Document types are identified in more than one way across the document classes. The receipt correction class compares the predecessor's type against ETypDokumentu.PodatkowyDowodSprzedazyParagon. Other correction classes use their own older enum or DokumentTypy. On top of that, iKsorisException is still built with a trailing null argument. We want a single document-type enumeration used everywhere, with the exception constructed only through its current overloads. This keeps the chain-walking corrections consistent and stops anything from depending on the old type identifiers. The computed corrected totals must not change.

In the receipt correction class, KorektaWartoscBrutto, KorektaWartoscNetto and KorektaWartoscVat walk back through DokumentPoprzedni. When the predecessor's IdTypuDokumentu equals the receipt type, the chain stops and the predecessor's own value is added to this document's delta. Otherwise the predecessor is cast to DokumentKorektaParagonu and the recursion goes on. That check currently uses ETypDokumentu.PodatkowyDowodSprzedazyParagon. The invoice, delivery note and accounting note classes are being moved to the shared DokumentyTypEnum at the same time. So I am switching the receipt check to DokumentyTypEnum.PARAGON rather than keeping a second type vocabulary around.

The risk is the numeric value. If DokumentyTypEnum.PARAGON does not map to the same integer stored in IdTypuDokumentu that the old member mapped to, the recursion never terminates at the receipt. A real receipt would then hit the cast and throw an invalid cast. I still need to confirm that the two values match before the old enums are retired. The exception in the ParagonOryginalny getter is also currently built with a trailing null. I am dropping that argument so the call goes through the two-argument overload. The same cleanup happens across the magazine lookup, card and reservation code. I am assuming those overloads now exist and pass along the same message and developer message. That still needs a check in iKsorisException itself.

A test should build a receipt worth 50.00 and a correction of -10.00 on top of it, and assert that KorektaWartoscBrutto is 40.00. It should then add a second correction and check that the chain sums through both levels. It should also cover netto and VAT the same way. Finally, pointing the correction at a document of another type should still produce the "Niepoprawny typ dokumentu jako podstawa korekty paragonu" exception with the developer message unchanged.